The EBX type classes carry noisy explicit casts like (ushort)50 and (byte)4 in their class and field metadata attributes. This makes the generated type files harder to read and diff. We want plain literal arguments everywhere, with identical metadata values and behaviour.

Right now BoolParticipantTransitionEntityData declares its class meta as EbxClassMetaAttribute((ushort)50, (byte)4, (ushort)16, "RaceShared"). Each field, TransitionValue at offset 12 and TransitionOnParticipantMissing at offset 13, carries EbxFieldMeta((ushort)24742, …, null, false, (ushort)0). The casts add nothing. C# implicitly converts constant int literals to ushort or byte when the value fits. So 50, 4, 16, 24742 and 0 can be written bare as long as the attribute constructors take ushort/byte parameters. I should still confirm that no constructor overload takes int in those positions, because then a bare literal would bind to a different overload.

I'm doing this as a sweep across the whole set of generated type classes, not only this one file. BoolCacheEntityData, BonusSet, BrakeDiscsItemData and others get the same treatment so the style stays consistent. Offsets, field indices, flags and type arguments such as typeof(BrakeTuningConfigData) stay exactly as they are. A good check is that reflection over the attributes yields the same values as before, for example Size 16 and field offsets 12/13 here, and that the project builds without ambiguity errors.